Editing an exercise in the teacher's practice-exercise dialog silently removes its links to any class that is not in this teacher's class list. Other teachers' classes lose the exercise. Saving should only change links for classes the editing teacher can see and pick. Also, the dialog reports "更新成功！" even when the exercise record itself failed to update. It should report success only when every step succeeded.

Inside the TeachExerClass region, the save path calls DeleteTeachExerClassByExerId for te.TeachExerID. That wipes every exercise–class link. It then inserts one TeachExerClass for each class in the loop over cs, which probably comes from the teacher's selection. Any link to a class outside lbClass.ItemsSource, for example one another teacher attached, is deleted and never recreated. I plan to read the existing links with GetTeachExerClassByExerId before the delete, and capture the teacher's own classes from lbClass.ItemsSource as a ClassSet array. After the usual inserts, I re-insert each old link whose ClassSetId does not match any owned class. Owned classes then reflect the new selection exactly, and foreign ones survive. This reuses the existing delete and insert calls, so no new service method is needed. If ItemsSource is null or not a ClassSet array, every old link is kept. That errs on the side of not losing data. The old links are read before the delete and reinserted after it, so ordering matters.

Separately, the success branch checks only errCount and stuExerErr. I will add rtvl, probably the result of updating the exercise itself, so a failed update no longer shows the success message. A test should edit an exercise that is linked to an outside class and confirm the link remains. It should also confirm that deselected owned classes are removed, and that a failed exercise update does not set DialogResult to true.